Three XML helper methods in the unified debugger client, createElement, getOrCreateAttribute and getOrCreateElement, take their node-name argument as a parameter called "p". The name says nothing about what the argument is for. Anyone reading or calling these helpers has to work out from the body that "p" is the element or attribute name to create or look up. The parameter should have a descriptive name, so the code reads clearly and IntelliSense shows a meaningful hint. The methods must behave exactly as they do today.

All three helpers take a parent XmlElement and a string "p". createElement passes "p" to OwnerDocument.CreateElement and appends the result to the parent. getOrCreateAttribute calls GetAttributeNode with "p". If no attribute comes back, it creates one with CreateAttribute, attaches it with SetAttributeNode and sets its value. getOrCreateElement calls SelectSingleNode with "p" and creates and appends a new element if nothing matches. In every case "p" is the name of the node or attribute. The single letter hides that, and it also sits awkwardly next to the well-named "value" parameter in getOrCreateAttribute.

I'll rename the parameter to "name" in all three methods and update every use inside each body. That is two uses in getOrCreateAttribute, two in getOrCreateElement and one in createElement. "name" matches the vocabulary of the XmlDocument APIs it feeds, so it reads naturally. I also considered "elementName" and "attributeName", which would be more specific. But one uniform name across the three sibling helpers is simpler, and the method names already say whether an element or an attribute is meant. I'm leaving the #if TRACE_ENABLED blocks and their encoded trace arguments as they are, since they don't refer to the parameter.

getOrCreateElement passes its argument to SelectSingleNode, which takes an XPath expression rather than a bare name. The new name is slightly loose there, because a caller could pass a path. This rename keeps that behaviour unchanged. It might deserve a comment later, but it is outside this change. The rename doesn't clash with any local: the bodies declare only pdtTraceTool, newElement, attribute and node. I should still check that no field called "name" exists in the class, because the parameter would now shadow it inside these methods.

Positional callers are unaffected. C# named arguments would break, so I need to search the project for any call written as "p:". The methods appear to be private or default-access, so any such callers would be inside this class, and I expect none. No behaviour changes, so a new test isn't needed. Existing tests that build request documents through these helpers should still pass, and a normal build will catch any missed reference.